The event classes in the com.calranex.jtapi namespace each expose an empty static hook under a meaningless name such as cua, cxx, cwc or ctk. Callers have to remember which name belongs to which class, and readers cannot tell what the call is for. Give the hook one clear, uniform name everywhere.

Before creating a connection event, this code calls a parameterless static method on the event class. That is CalranexHuntConnCreatedEvImpl.cua() for a hunt connection and ConnCreatedEvImpl.cxx() otherwise. The bodies are empty, so the only plausible purpose is to make sure the class's type initialization runs before the constructor. The same pattern shows up across the transfer, announcement, privacy/select and feature-cancelled event classes. CallInvalidEvImpl's static constructor also calls CallEvImpl.cln() this way. Every class picks its own opaque name, which hides the intent. I'm renaming all of them to EnsureLoaded. I'm keeping the calls instead of deleting them, because removing them could change initialization order in ways I can't easily confirm.

Each declaration keeps its existing access level. Most are public, but CalranexTransferEndEvImpl and CalranexTransferStartEvImpl stay internal. Every call site needs updating, both here and in the other callers, including the static constructor in CallInvalidEvImpl. A full build should catch any call site I miss. Behavior should not change, so the existing event tests are enough: the same events in the same order.